On devices whose locale uses a comma as the decimal separator, such as a German phone, dialog files with timed lines like "2.5" fail to load, or their durations come out wrong. Dialog files are written with a dot. They should read the same on every device so that timed dialog works for all players whatever their locale.

DialogReader builds each timed line by calling float.Parse on the third field. That call uses the current culture, and the existing comment says so. Under de-DE, "2.5" is not a valid number with a dot as the decimal separator. float.Parse does not throw here; it reads the dot as a group separator and returns a wrong value. I'll pass CultureInfo.InvariantCulture to this parse, because the files are authored with dots. I could also swap commas for dots before parsing, but that hides what the format is and would break on any value that contains a real comma. Since the comment's warning no longer holds, I'll reword it.

The test should write a small dialog resource containing one timed line, switch CurrentCulture to de-DE, and run DialogReader.INIT. It must restore the culture and delete the file in a finally block. It then asserts that the duration is exactly 2.5f and that the text is intact. It also checks that "@welcome" still resolves, which shows the rest of the loading was not broken by this file.